The HTTP status parser uses four single-letter local variables, A, B, C and D, to hold the result of matching each video entry's input name. These bare letters are easy to confuse, look like class members, and could clash with or shadow other identifiers in the class now or later. I want these temporaries to have distinct, clearly scoped names that cannot collide with anything else in the class. The parser's behaviour must stay exactly the same: each video entry should still set the same input resolution outputs as it does today.

Inside STATUSPARSERHTTP there are four near-identical blocks, one per VIDEO1INFO to VIDEO4INFO. Each runs only when element [1] of its array is non-empty. It declares a local int (A, B, C or D), assigns it the int cast of STRINGCOMPARE on element [2], and then walks an if/else-if chain comparing that value against 1 through 4. Each branch writes element [7] into the matching INPUTn_RES output. The VIDEO1INFO block also clears the other resolution outputs with empty strings. Each block sets its own SourceCodeLine values along the way.

The logic is fine. The problem is the names. A, B, C and D are the kind of identifiers that may already exist as fields, signals or parameters somewhere in this class, or may be added later. In C#, a block-local with the same name as a field silently shadows it inside that block, so a later edit that means the field could quietly read the local instead. A clash with another local in an enclosing scope would simply fail to compile. I have not checked every member of the class for a name of A through D; that still needs a look, but the rename makes the question go away. Single letters also say nothing about what the value is: the selector of a switch-like branch.

I plan to give each temporary a long, distinctive name tied to the switch it drives: __SPLS_TMPVAR__SWTCH_1__ through __SPLS_TMPVAR__SWTCH_4__, numbered in order of the video entries. The exact style is unusual, but its double underscores and explicit prefix make an accidental collision with a hand-named member very unlikely. The numeric suffix keeps the four separate, so reading any one block shows which selector it uses.

There are alternatives. I could declare one shared selector at method scope and reuse it across all four blocks. I could also turn each chain into a real C# switch statement. Both would change the structure, and the chains are interleaved with SourceCodeLine assignments that should stay exactly where they are. The narrowest change is a pure rename: the declaration, the assignment from STRINGCOMPARE, and the four comparisons in each block. Every other line stays as it is.

Edge cases stay as they are. If STRINGCOMPARE returns anything other than 1 to 4, no branch runs and no output is touched, as before. If element [1] is empty, the block and its temporary are skipped entirely. The cast to int and the per-block scope are unchanged, so no value leaks between blocks. Because each temporary is declared inside its own if block, nothing outside the block can have referred to A through D as these locals, so no other code needs updating. I should still search the method for any stray use of the old names and confirm the new names don't already appear elsewhere in it.

A test should feed the parser HTTP status responses where each video entry names each of the four inputs. It should check that the right INPUTn_RES receives element [7]. For VIDEO1INFO, it should also check that the other outputs are cleared as that block already does. It should also cover an entry whose name matches no input, where no output changes, and an entry with an empty element [1], where that block is skipped. Results should match the current behaviour exactly.